Restoring the user database from a backup stream breaks the running program. Services still hold entities from the old context, which is disposed underneath them. After a restore, the existing tracked data should show the restored file's values and keep working, without a restart.

Right now Deserialize disposes Database.DbEntity, writes the stream over the DB file, and calls Connect. Connect builds a new Database, which opens a fresh NetExamDbContext. Every entity the services already hold belonged to the disposed context, so it is no longer tracked. Each Connect also adds TicketOnCollectionChanged to the Tickets.Local of whatever context is current. The Database constructor will now keep the existing context when the connection string is unchanged, so the service stays on one context that lives as long as the program runs.

That means Deserialize must stop disposing the context. It should write the file, call Connect, then call Database.Reload to refresh tracked entities with store-wins values. Entities missing from the new file are dropped. Because Connect can now hit the same context twice, I unsubscribe TicketOnCollectionChanged before subscribing, so the handler isn't attached twice. A test should check that after a restore, held entities carry the file's values and the ticket handler fires once per change.